The networking file no longer compiles. It imports a messages namespace that does not resolve, and it declares handler delegates that are also declared in the handler files that get built. I want this file to build cleanly again, with its behaviour left as it is, so the project compiles.

The file pulls in its message types through `using Armada.Messages`. The messages now live as nested members of `Armada.Network.Messages`, so that import fails. It also declares four delegates at namespace scope: `LobbyDataEntryUpdateHandler`, `InputReceivedHandler`, `InputAckReceivedHandler` and `PlayerRequestReceivedHandler`. The handler sources under `Network/` declare the same names in `Armada.Network`, and those sources are compiled, so the compiler reports duplicate definitions.

I'll switch the import to `using static Armada.Network.Messages`, so the nested types resolve without changing every reference. For the delegates, I'll wrap the local copies in `#if false` and add a note pointing at the handler files. I could delete them outright, but keeping them inactive makes it easier to compare signatures if they drift. I still need to check that the signatures in the handler files match how this file subscribes and raises events, especially the `FrameEvent.FrameEventInput` and `ushort` hash parameters. Other files are also having stale imports and namespace qualifiers cleaned up at the same time. The check is that this file compiles with no duplicate-type or unresolved-namespace errors.